The ELM V4 mapping methods turn stored code numbers (civil status, residence category, relationship to the owner, pay agreement, education, professional position, employment contract and a child's family status) into the export types. They compare against bare integers like 2, 3 or 9, so nobody can tell which code means what, and the mappings could silently drift from the domain model's enumerations. I want each mapping to refer visibly to the model's named enum values. Every input must produce exactly the same output as it does today.

Each mapping method takes an int parameter, such as pZivilstand, pAufenthaltsKategorie, pVerwandschaftsGrad, pLohnvereinbarung, pAusbildung, pPosition, pArbeitsvertrag or pFamilienstatus. It switches over literal case labels and assigns one member of the target type: CivilStatusType, ResidenceCategoryType, DegreeOfRelationshipType, PayAgreementType, EducationType, PositionType, EmploymentContractType or FamilyStatusType. The numbers themselves carry no meaning. Reading "case 9" under pZivilstand tells me nothing unless I cross-check the model, and in several blocks the labels are not even in numeric order, so reviewing them is slow and easy to get wrong.

The model already describes these codes with named enums. AMAMOLOMitarbeiter has AMAMOEnumZivilstand, AMAMOEnumAufentshaltskategorie, AMAMOEnumVerwandschaftsgradZumInhaber, AMAMOEnumAusbildung, AMAMOEnumBeruflicheStellung and AMAMOEnumArbeitsvertrag. AMAMOLOMandantLohn has AMAMOEnumLohnvereinbarung, and AMAMOLOMitarbeiterKind has AMAMOEnumFamilienstatus. The same cleanup is happening elsewhere in the ELM code. The V5_1 GetUbermittlungsFlag default parameter now uses NichtDefiniert instead of 0. The V4 call to GetLetzterVersicherungsCodeWechselDatum now passes the UVGZ member instead of 4. I'll follow that pattern and make the case labels name the model members.

I could change the parameter types to the enums themselves and switch on those directly, which the model seems to invite. That would mean changing every caller and every place that reads these values as ints, which is much wider than a readability fix, so I'm not doing it. I'll keep the int parameters and cast each enum member to int in its case label. A cast enum constant is still a compile-time constant, so it is a valid case label. The method signatures stay the same, and each default branch stays as it is.

The real risk is a wrong mapping. Every member I pick has to carry exactly the integer the literal had. For example, Ledig must be 2, Verheiratet 3, Getrennt 6 and Verwitwet 5, and Unbekannt in the relationship enum must be 1. Nothing forces that except my reading of the enum definitions, so I need to check each one against its declaration. Some names are unclear on their own: AufenthaltsbewilligungMitErwerbstaetigkeit_KatCi, the two Meldeverfahren entries for 90 and 120 days, and BefristetPrivisionPauschalAkkord. For these I'll rely on the declared value, not the name. One helpful side effect is that if two labels in a switch end up with the same value, the compiler rejects it. So a mix-up that collapses two codes gets caught, but a clean swap of two values does not.

The residence-category switch sends five different codes to othersNotSwiss. I keep them as separate labels so each category stays visible and the output stays the same. The spelling AMAMOEnumAufentshaltskategorie and the member VorlauufigAufgenommene_KatF look odd, but they have to be written exactly as the model declares them. Any value not matched still falls to the default branch, so unknown codes behave as before.

A test should go through every member of each enum, call the matching mapping method with its int value, and check that the result equals what the old literal table gave. That pins down the mapping so that a renumbered enum or a swapped label fails loudly. It should also cover one value outside the enum in each method, to confirm the default path is unchanged, and it should check that several categories still give othersNotSwiss.